When an existing kind is edited in the dialog and its saved parent kind is not among the offered kinds, the parent combo box falls back to the first entry. That shows a wrong parent. The dialog should show the real parent, taken from the ontology, and use the first entry only if that parent cannot be found at all.

Right now, when ExistingKind itself is in Kinds, the dialog looks up ExistingKind.KindParent by ShortName in Kinds. If it finds nothing, it sets existingKindParent to Kinds[0] and selects that index. The combo box is disabled, so the user cannot fix the misleading parent. This happens whenever the real parent is not part of the filtered Kinds list but ExistingKind is.

The fix is to search SystemInformationModel.Instance.OntologyGraph.KindsIndex by key ShortName when the list lookup fails. If the parent turns up there, I add it to Kinds so that IndexOf returns a real index, and the existing SelectedIndex assignment then works unchanged. Only when the ontology also lacks the parent do I keep the Kinds[0] fallback. Adding the parent to the list is better than leaving the selection empty, because an empty selection would give -1.

I should probably check whether Kinds is bound to the combo box and whether appending to it at this point refreshes the items. A test should cover an edited kind whose parent exists only in the ontology and confirm that the parent is selected. A second test should cover a parent missing from both places and confirm that index 0 is still selected.